The quest details popup no longer compiles. Reward is now a class holding the quest reward types, not a namespace, so the popup's import of it fails. The popup's story-mode styling also names a quest type value that probably no longer exists. The popup needs to build again and still style story quests correctly.

The popup imports Reward as a namespace so that it can use the nested reward types without qualifying them. Reward is now a serializable class with nested QuestReward and CurrencyTypes. A plain using directive cannot name a class, so that import is an error. Switching to a static import brings the nested types into scope again, and the existing unqualified references keep working. The reward icon script makes the same switch. Prefixing every use with Reward would also work, but it means more churn for no gain. I still need to check whether any unqualified CurrencyTypes in this file could clash with another type of that name.

The story-mode branch sets QuestTypeSensitive.Type.StoryChain on every child, including inactive ones. That member is probably named Story now, so I need to confirm it against the enum. The test is that the project compiles, and that with storyMode on, every QuestTypeSensitive child, active or not, gets the story type. With storyMode off, they get Normal.